When a user changes a trend view's type on the report page, for example turning a template's line view into a table, the view that replaces it shows nothing on the page until a later request. The new view should render right away, with its data, on the same postback that made it.

Right now the web part builds its view control in OnLoad. It sets _isLoaded, resets ChildControlsCreated and calls EnsureChildControls, so the view joins the page while the report page is still moving web parts between zones. A web part that a postback event adds, such as the replacement created when the view type changes, arrives after the page has already loaded. Its OnLoad then runs during catch-up, before the event has stored the view, so it builds an empty control. I'll pull the creation out into a shared method. I'll mark the page's LoadComplete in Page.Items from OnInit. OnLoad creates the control only while that mark is absent, and OnPreRender creates it if it hasn't been created yet. I'm keeping OnLoad creation for parts that exist from the start, because a control moved before it loads would be unloaded before it loaded.

The type-change handler also has to fetch the stored WebPartElement before it deletes the old part, since deleting removes the entry from its tab. Later reads would probably find nothing. A test should change the template's line view to a table and check that the next page shows the table with its values.